The game tests miss an important score case: after a fresh install wipes local preferences, a lower new best must not overwrite the higher score already stored in the cloud. The ad-every-tenth-play test also needs a known starting play count, and the sound test asserts more about pass-sound timing than the game guarantees.

The score test covers uploading through `scene.Cloud.UpdateScoreToKii` and checks both the Kii "time" field and `PlayerPrefs` "SelfBestScore". It never covers a reinstall. In that case "SelfBestScore" is gone, so the local check probably lets any score through, and the cloud value could drop. I will delete "PlayerPrefs.json" from `folder` and call `Launch()` again to simulate a new install. Then I upload 4 and assert the single stored score is still 5. This pins the rule to the cloud comparison, not just the local one.

In `HomeHidesTheEndScreenShowsTheBestScoreAndShowsAnAdEveryTenthPlay` I set "PlayTimes" to 4 right after `Named()`. That gives the test a known play count instead of relying on whatever the counter happens to be, which probably puts it near the tenth-play ad boundary in a predictable way. I still need to check that the later assertions match that starting value. In the sound test I drop the `Wait(1)` check that no `PassSource` is still playing. How long those clips play is not something the test should pin down. The check that Sound1 to Sound3 are playing right after `PlayGo` stays.